The client treats the ESign client service as optional. It loads it by type name and carries a fallback path for when it is missing: an empty command binding set and a command bar with no items. ESign is always built with the client, so this only hides real failures. Startup should construct the ESign service directly and fail loudly if any required service type cannot be found.

Right now the startup code resolves ESign's Service through Create, which returns null when Type.GetType finds nothing. MainForm then has to guard every use of the service. It keeps its own commandBindings field, filled from service.CommandBindings or from a fresh empty CommandBindingCollection. It keeps a commandBar field and only populates it when service is not null. A missing or renamed assembly therefore gives a silently empty window instead of an error. Since the client is always built against ESign.WinControls, I will reference Service directly and register it in ServiceContainer. ESign's controls probably look it up there again. Create will pass true to Type.GetType, so the other services fail at startup too.

With null no longer an expected input, MainForm can drop both fields. CommandBindings will read straight from this.service. The command bar becomes a local that is always populated from service.BandItems, and the parameter doc loses its "or null" clause. A constructor that reads the service directly means a null service now throws, which I accept. A test should check that the form's CommandBindings is the service's own collection and that the bar holds the service's band items.